The position editor binds its group 1 and group 3 text boxes through two holder types whose names, StateHolderHundred and SingletonHolderAw, say nothing about what they hold. The two groups' statements are interleaved, so a field's name is the only guide to which holder it should use. That makes the binding code easy to get wrong, because a group 1 field can be pointed at the group 3 holder without anything looking out of place. I want each holder named after the attribute group it serves, so a misbinding stands out when reading or reviewing the code. Behaviour should not change.

Right now, when a position is selected, each group 1 text box (PositionGroup1Field1 through PositionGroup1Field14) gets its DataContext from StateHolderHundred.Get(SelectedPosition). Each group 3 text box (PositionGroup3Field1 through PositionGroup3Field14) gets it from SingletonHolderAw.Get(SelectedPosition). Every box then binds TextBox.TextProperty to a path from StringTable.GetString with UpdateSourceTrigger.PropertyChanged. The statements do not follow group order. PositionGroup3Field11 sits among the group 1 fields, and group 4 and group 5 fields appear between later group 1 and group 3 ones. A comment already warns to go by the field's name and not its position, and another comment near PositionGroup3Field11 says it belongs to group 3.

The problem is that the holder names carry no meaning. "Hundred" and "Aw" say nothing about technical or mental attributes. Because of that, the warning comments are the only thing linking a field to its holder. Nothing in the expression itself shows that PositionGroup1Field7 belongs with one holder and PositionGroup3Field6 with the other. A misbinding would compile, run, and most likely show values from the wrong attribute set.

I plan to rename the types to TechnicalGroupOfPosition and MentalGroupOfPosition. Each expression then carries the group's meaning: a group 1 field reading MentalGroupOfPosition.Get looks wrong at a glance. I considered leaving the names alone and adding more comments. I also considered a small helper taking the group number. Comments already exist and have not fixed the readability. A helper would add a layer of indirection and still keep the unclear types underneath. A plain rename keeps the call shape identical, Get(SelectedPosition), so the binding behaviour cannot change. I am keeping the ordering of the statements exactly as it is. Reordering might look tidier, but I have not confirmed that the order has no effect, so that is a separate decision.

Beyond the bindings, the two comments that name the holders need updating: the one introducing the interleaved groups and the one next to PositionGroup3Field11. Otherwise they would point at names that no longer exist. The type declarations themselves live in other files and must be renamed there, along with any other callers. The compiler will flag any C# reference I miss, which suits a rename. Anything that refers to these types by string still needs a look, because the compiler will not catch it. That could be XAML, reflection, serialization, or settings keyed on type names. I will search for the old names as text, not just as symbols.

I need to be careful to map each old name to the right new one. StateHolderHundred serves group 1 and becomes TechnicalGroupOfPosition. SingletonHolderAw serves group 3 and becomes MentalGroupOfPosition. Swapping them would compile and silently mislabel both groups. The group 4 and group 5 fields use other sources, and I am leaving those alone. I am not touching the StringTable lookups either.

A test should pin down the mapping, not the names. After selecting a position, every PositionGroup1Field should have as its DataContext the object returned by TechnicalGroupOfPosition.Get for that position. Every PositionGroup3Field, including PositionGroup3Field11, should have the object from MentalGroupOfPosition.Get. A second check should confirm that editing a group 1 box updates the technical holder and leaves the mental one unchanged. That would catch a swapped mapping.